Several view models each contain their own copy of the logic that turns a failed API response into an error alert. Every screen should show the first message from the server's error list, or the generic load error when there is none. Today that behaviour is duplicated, so it drifts easily.

Right now each of several view models deserializes the response string into JalreVoApiError on a background Task.Run. It then calls PageDialogService.DisplayAlertAsync with the first entry of Errors, falling back to AppResources.ErrorLoadingData. One view model wraps this in a private ShowServerError. Others inline it, sometimes inside their own ShowError helper that first hides the loading dialog. The copies are identical, so any fix or wording change has to be made in five places.

All of these classes probably derive from the base view model that already holds PageDialogService and the general error alert. That makes it the natural home for one protected ShowApiError. I'll give it the needed usings: Linq, Newtonsoft.Json and the requests models namespace. Then each caller switches to it and drops its private copy. Wrappers that call AcrPageDialog.HideLoading keep that step themselves, since not every caller needs it.

Edge cases to keep are a null deserialization result and a null or empty Errors list. Both must still fall back to ErrorLoadingData. It is unclear how a non-JSON body behaves, because DeserializeObject may throw on it. That behaviour is unchanged from today, but it's worth a look. A test should pin down three things: the first error is shown, an empty list falls back, and a null result falls back.